The gameplay scripts carry clutter that makes them harder to read and produces compiler warnings. Instantiate results are stored in locals that are never used. Some files have using directives nothing needs. Some values are copied into single-use temporaries, some are cast when they need not be, and the ship script reaches its own transform through base.gameObject. I want this tidied across the ship, enemy, HUD, root and gameplay-manager scripts with no change in behaviour. Explosions, sparks, menus, projectile speeds and the smoke effect must all behave exactly as they do now.

In MoveShip the smoke effect sets particleAnimator.sizeGrow from ((float)Health)/100f negated. Dividing by the float literal 100f already gives a float division, so the explicit cast adds nothing and I can drop it without changing the value. missionFailed declares pos, then assigns it from base.gameObject.transform.position, and passes base.gameObject.transform.rotation. On a MonoBehaviour, transform is the same component, so I can initialise pos in its declaration and use transform for both position and rotation. The y offset of 1.0f and the SmallExplosion prefab stay as they are. sparkIt and sparkItMissile copy bulletNozzlePosition.position into SparkPos only to pass it once, so I pass the position directly. Parenting the spark to the nozzle and destroying it after showSpark(0.1f) stays the same.

The other scripts follow the same pattern. Follow, EnemyBase, RootScript, Hud and GamePlayManager keep the result of Instantiate in locals (fire, ship, tempObj, player) that are never read afterwards. I call Instantiate as a plain statement instead, which keeps the side effect and removes the unused-variable warnings. I am not deleting the calls, because the spawned explosion, ship or menu is the whole point. In Follow's firing branches, TargetTransform is only an alias for EnemySmallGun or EnemyMissileGun, so I use the fields directly and give the projectile local a conventional name, fireRound. The 90-degree X tilt, the distance test against 25, the ReadyTime thresholds and the velocity multipliers of 5 and 20 stay as they are. RootScript imports System.Security.Cryptography and System.Xml.XPath, which are probably unused. I remove them and let the compiler confirm that.

Behaviour should not change at all. The check is that the project compiles with fewer warnings, and that a play-through still shows the gun and missile sparks at the nozzles, the explosion a unit below the ship on failure, enemy explosions, the pause and unlock menus, and a smoke size that scales with Health as before.